The DataTemplatesResourceDictionary partial class does not build: its files each declare their own static-resource lookup helper, and some members are declared more than once. Resource lookup should behave the same way across every template, and the project should compile.

The partial class is split across many files, and most of them carry a private lookup helper: FindResource, FindStaticResource or FindTemplateResource. Some take a parent array and some a bare key. Several share a signature, such as FindStaticResource(string) or FindStaticResource(object[], string), so they collide. The NextComponentTemplate fields parentValues and root are also declared twice. On top of that, the helpers disagree. The one in this file checks IResourcesProvider.IsResourcesCreated. Another reads VisualElement.Resources. One accepts only ResourceDictionary parents. Some guard against a null Application.Current.Resources and others do not. Renaming or overloading them would only keep these differences alive, so I am deleting every copy, including this file's FindResource, and routing callers to the single documented helper.

That helper's contract is that a null dictionary falls through to the application resources, and a key found in neither place throws KeyNotFoundException rather than returning null. The callers in DataTemplatesResourceDictionaryTypedMaker0 probably need to be repointed, which still needs a look. The duplicated constructor, the XamlCompilation attribute, the extra CreateNumberedListTemplate and the field copies go as well. Tests should cover a key found locally, a key found only in the application resources, a null dictionary, and a missing key throwing.